The Enorm enemy class is cluttered with casts that do nothing: property setters cast values to the type they already have, and the constructor wraps plain numbers in casts when setting life, damage and cooldown. This makes the code noisy and harder to read. It should be tidied up so that the enemy behaves exactly as it does now.

The setters for FollowerPart and SpawnPoison cast value to EnormPart and bool, which are the declared types of those properties, so those casts do nothing. FollowPart casts to Enemy. That cast is only redundant if the property is also typed Enemy, so I need to confirm its declaration before I drop it. In the constructor, Damage gets (float)(10) and CooldownTime gets (int)(45). Plain literals give the same values, assuming Damage is a float and CooldownTime an int, which the existing casts suggest.

The one cast that could matter is on Life. Removing (float) leaves an int sum divided by GetDifficultyFactor. If that method returns a float, the division is still done in floating point and the result is unchanged. If it returns an int, the result would become integer division and lose its fraction. I have to check its return type first. A quick check is that Enorm life at each difficulty stays the same before and after the cleanup.